When the end date of the component history changes, the graph can show stale data. A history fetch still running for the old end date is not stopped, and when it finishes it can overwrite the chart after the new fetch. The chart should only show the history for the current selection.

Right now the end-date handler resets the period and the selected data point. That reset can probably kick off a graph fetch for the old end date. The handler then calls ReleaseCurrentCancelationToken before CreateCurrentCancelationToken. Releasing seems to drop the old token without signalling it, so the earlier fetch keeps running. Its result is then assigned to GraphComponentHistoryList whenever it comes back with at least one entry, even after the newer request. I still need to check that CreateCurrentCancelationToken really cancels the existing source before replacing it. If it does, dropping the release call lets the new token cancel the in-flight fetch.

Cancelling alone isn't enough if the fetch has already returned data before it checks the token. So the loading method should also skip assigning GraphComponentHistoryList when cancellationToken.IsCancellationRequested is set. Another option is to compare request identities, but the token is already passed in, so checking it is simpler. A test should change the end date twice while the first fetch is delayed. It should then assert that the chart ends up with the second result only, and that the first fetch never overwrites it.